The test helper that types commands into the game on standard input treats "sleep S" as a plain wall-clock pause, so it can start counting before the game has even read the earlier commands. Tests that rely on real time passing between commands are then flaky. "sleep S" should first wait until every command typed so far has been taken, and only then wait S seconds.

Right now Type writes each line to StandardInput and, on "sleep S", just calls Thread.Sleep for S seconds. Standard output is drained in the background with ReadToEndAsync. Nothing ties the pause to the game's progress. Input can still be sitting in a buffer, or the process can still be starting up, while the sleep runs, so the real gap the game sees between commands is shorter than asked. I need a point where I know the game has taken everything typed so far. The game echoes a known line back: "show App" prints "App". So on a sleep I write "show App", flush, then read stdout line by line until I reach that "App" line, and only then sleep. Reading stdout synchronously means it can't also be drained by ReadToEndAsync, so I collect output in a StringBuilder instead. Everything before the echo is kept, the "App" line itself is dropped so the test's expected output doesn't change, and the rest comes from ReadToEnd after input is closed.

Edge case: if stdout ends before "App" appears, the loop stops on null rather than hanging. A real "App" line in the game's own output just before a sleep would be eaten too, which seems unlikely. A test should check that a command typed after a sleep sees at least S seconds pass from the one typed before it, and that the output has no extra lines.